The help/debug panel can start the eye particles but has no working way to stop them. Setting stopEyes does nothing, even though slow, teleport, shield and wisp can all be stopped the same way. Make stopEyes halt the eye particles, with Stop winning when both flags are set.

Right now, in HelpManager, startEyes loops over the children of eyes and calls Play on each ParticleSystem. No code ever reads stopEyes, so the flag is dead. I'll mirror that loop with a stopEyes block that calls Stop on each child. I'll put it after the start block, so that when both flags are set in one frame, Stop runs last and wins. That matches the rule the summary comment gives for the other effects, and I'll add eyes to that comment. Because the flags are polled every frame, a set stopEyes reissues Stop each frame until it is cleared, just as Play is reissued today.

Separately, GameManager's eye particle logic currently calls Stop in its else branch even while the game runs and the particle is already playing. It should only stop when the game has not started. A test should check that the eye particles keep playing across a frame after the game starts.